The coupon test in the lobby test suite does not test what a player does. It opens the coupon panel and checks that the seeded "Welcome" event is listed. After that it skips the panel and calls the network request directly with the event's type, because the code entry was thought to be out of reach. The test should drive the whole flow through the UI. That means choosing the event, seeing its description, typing codes, confirming, and reading the result popup. It should show that a valid code is redeemed exactly once by mail, so the panel's own validation and messages are covered.

The present test, J37, enters the lobby, clicks the option button and then btnInputCode under AccountSetting. It waits for a CouponButton clone to show up in the grid and checks that its title label reads "Welcome". From there it leaves the UI. It takes the first seeded event's _CouponType and uses the CallR helper to call NetworkMain.Instance.RequestCouponReward three times. It expects eSE_CouponRewardFailed_NotExistCoupon for "NOPE", 0 for "WELCOME100", and eSE_CouponRewardFailed_DuplicatedGroup for a second "WELCOME100". It also checks that a post with message "Coupon WELCOME100" and amount 100 reaches PostMgr. The comment says the code entry was not reached because the input had no label in the view. Because of that, the panel's own handling of the code goes untested: the input, btnOk, and the result popup with its localized text.

I want the test to act like a player. It selects the Welcome coupon button, checks that the Input/lbContent description reads "A welcome gift of rubies.", and then redeems codes by typing into Input/InputCouponNumber and clicking Buttons/btnOk. For each try it waits for ResultPopup, reads ResultPopup/lbText, and closes the popup with btnResultOk. That is the same three steps every time, so a small local lambda that returns the popup text keeps the test readable. The CallR helper has no other callers and can go, along with its summary comment, which looks like it was attached to the wrong method anyway.

A few details matter. Before reaching AccountSetting/btnInputCode, the panel may first need the AccountSetting tab chosen through Tabs/tabAccountSetting, so I click that tab explicitly. I use Program.Show() substring checks for the labels. That way a failure prints the whole view, which makes it easier to diagnose than a Find returning null. Other tests share the fixture's server state, and the "tester" account may already have used coupons. So I clear acc.UsedCoupons under Fx.Server.SyncRoot before starting, so the first WELCOME100 redemption is not already a duplicate.

For the cases I compare popup texts against Localize.Get keys instead of hardcoded strings, since the UI shows localized messages. "WELCOME-100" contains punctuation, and the panel should refuse it before sending. The message it probably reuses is txt_notice_limited_nickname; I still need to check that against the panel's code. "NOPE" should give txt_notice_invalid_coupon. After those two tries acc.UsedCoupons must still be empty. That proves neither the punctuation rejection nor the unknown code recorded anything. "WELCOME100" should give msg_coupon_used_success, and a second "WELCOME100" should give txt_notice_invalid_coupon again.

The UI no longer tells apart "not existing" and "duplicated group". Both map to the same invalid coupon text. So once-only redemption has to be proven on the server side. I assert that acc.Posts has exactly one post with message "Coupon WELCOME100", and I keep the existing wait for the client-side PostMgr entry with amount 100.

The renamed test, J37_CouponPanelRedeemsTheChosenEventsCodeOnceByMail, therefore checks several things. The chosen event's description is shown. Invalid input is rejected locally without reaching the server. Unknown and reused codes are refused with the invalid coupon message. A valid code delivers exactly one mail. One thing still needs a look: whether the Type helper and the popup paths match the real hierarchy of CouponPanel, because the earlier comment suggests the input was once hard to reach.